The report designer's business logic is missing several operations that callers already rely on. The existing path that loads filter values for a saved report forwards to a report-based overload that does not exist. There is also no way to fetch a report part, list a saved report's data source categories, tell whether an edited report differs from the stored one, page through relationships, rename a report category under the right permissions, or check whether a report's filters mix aggregated and non-aggregated fields. These operations should exist with consistent tenant and permission handling so the designer can work end to end.

The filter-data entry point that takes a ReportSavingParameter resolves the saved report and then calls GetFilterFieldData with a ReportDefinition. That overload does not exist, so I add it first. It reads the report's ReportFilter and gives adHocConfig.InnerOnPreLoadFilterData the first chance to answer. If that hook marks the call as handled, I return its list, or an empty list when it returns null. The general value query through the data adaptor is not written yet. For now the method throws NotSupportedException instead of returning wrong data, and a comment marks the gap. That way an unhandled call fails loudly and cannot be mistaken for a filter with no values.

The other operations are thin wrappers over the repository, and I keep them that way. GetReportPartDefinition takes an optional report id. When one is given, it looks the part up among that report's parts, so a part id from another report comes back null. Without one, it selects the part directly. For a saved report's data source categories, I resolve the report through ResolveSavedReport and reuse GetReportDataSourceCategories with a ReportKey built from the report's own id and tenant, so tenant scoping follows the stored report and not the caller's input. LoadRelationships picks between report-scoped and general relationship paging depending on whether ObjectId is set. It wraps the page in a ReportRelationshipResult and sets HasRemovedRelationship from the existing DectectRelationshipChangeByDataSource helper; that name is misspelled, but I call it as it is.

IsReportModified compares ComputeCode of the stored report with that of the given one. The edge cases matter here. A missing key or a null Key counts as modified, because an unsaved report always needs saving. A key that no longer resolves to a stored report also counts as modified. RenameReportCategory forces the category type to Report before doing anything else, so a caller cannot rename another kind of category through this route. It then authorizes tenant access and requires CanCreateNewCategory, the same permission used for creating categories, before handing off to the shared RenameCategory. This matches the Authorize-then-RequirePermission pattern the user logic follows.

The aggregated/non-aggregated check gathers filter fields from the report. It adds the master report's fields only when inheritMasterReportFilter is true and a master id is given. A missing report, filter, or field list adds nothing. The result is true only when at least one aggregated field and at least one plain field are both present. An empty set, or a set of only one kind, returns false.

Tests should cover these points. The filter-data overload should return the hook's values when handled, an empty list when handled with null, and throw when not handled. IsReportModified should return true for a null key, true for a missing stored report, and false for identical definitions. The filter validation should ignore master fields unless the flag is set, and should report a mix only when both kinds appear. For the category rename, a test should check that the type is overwritten to Report and that the permission check fails for a user without the create-category right. Any controllers or interfaces that expose these methods probably need a look so their signatures line up.